The grinder production test stops too early. It checks that a worker carries mandrake from the warehouse into the grinder's input and that the machine then calls for an operator. It never checks that the grinder actually does any work. We want the test to go through the whole chain: a worker delivers the ingredient, an operator runs the grinder, and the output inventory ends up holding an item that has the split-top process applied. Without that, a break in the operating step could go unnoticed.

Right now AGrinderOrderIsDeliveredByAWorker adds Gus with only a name through AddWorker("Gus"). It builds a grinder and waits until the input InventoryUnit buffer holds mandrake. It checks that storage is empty and that NeedsOperator is set, then stops. A real production cycle needs an operator who qualifies for the machine. A worker built with default attributes probably has no Machinery skill, so even if the test waited longer the grinder might never run.

I plan to give Gus a sprite ("Worker_Ash") and an explicit skill table, {0, 1, 0, 1, 1, 0}, through the richer AddWorker overload. That gives him Machinery 1, and I will note it next to the NeedsOperator assertion. This is simpler than adding a second worker to act as operator. It also tests the case where one worker first hauls and then operates. I still need to check that the Lua binding takes this three-argument form and that the Machinery slot in that table is the one I expect.

After the NeedsOperator check, I read Machine.OutputInventory from the grinder. Then I use FramesUntil with a 1200-frame limit to wait for the output buffer to be non-empty. Finally I assert that the first unit's Processes has IngredientProcessResult.SplitTop set. Checking that bit, rather than only that some item appeared, ties the result to the grinder's recipe. I am renaming the test to AGrinderOrderIsDeliveredByAWorkerAndProcessed so its name matches the wider scope. The restore to normal speed at the end stays as it is.